The `Start` and `Update` code of `final_ruedas` is hard to read and hard to change safely. Locals have meaningless names like `num`, `num2`, `num3` through `num11`. Components are fetched by string name and then cast. Values that are already integers get redundant casts. Degrees are turned into radians with a bare magic number. The move off-screen at the end goes through throwaway temporaries. I want this logic to read plainly, with descriptive names and idiomatic Unity calls. Runtime behaviour must stay exactly the same: ring clearing, scaling, shaking, debris spawning and the final move away.

`Start` looks up the "manager" object and fetches `final_manager` and four `animation` components by string name, casting each one with `as`. It then clears the four ring textures `aro1`–`aro4` to transparent. It does this with nested `while (true)` loops over float counters `num` and `num2`, compared against `aro1.width` and `aro1.height` after explicit int casts. In `Update`, the shake section uses `num3` as the magnitude, `sManager.timer - 17f`. It jitters `fondo` around (-684, 384) and `rocas` around the origin, and rolls for debris with a chance of `40 + num3` out of 100. It spawns `viruta` at a random angle `num4` on a radius `radio[num5]`, converting degrees with the literal 0.017453292f. Past `timeEnd`, it sets x to -10000 through the temporaries `num11`, `x5` and `position2`.

Nothing here is functionally broken. The problem is that a reader cannot tell what `num6` or `num9` means without tracing it. The redundant casts and chained assignments also hide the few lines that actually matter. This is a pure readability pass, and it must not change any behaviour.

For the renames, I'll name each value after its role: `x`/`y` for the pixel loop, `scaleX`, `shake`, `fondoX`/`fondoY`, `angle`, `radioIndex`, and `offsetX`/`offsetY`. I'll switch to `GetComponent<final_manager>()` and `GetComponent<animation>()`. These return the same component as the string lookup followed by `as`, and the compiler checks the type. `Texture2D.width` and `height` are already ints, so casting them to int is a no-op. The float comparisons against them still get an implicit int-to-float conversion, as before. `Mathf.Deg2Rad` is the same single-precision constant as the literal, so the radian values do not change. I'll drop the explicit double casts too: `Math.Cos` takes a double, and the float argument converts implicitly. The product with `radio[radioIndex]` is then computed in double exactly as before, assuming `radio` holds floats, which the old double cast suggests. At the end, assigning -10000 directly to `position.x` and writing `position` back is equivalent to the temporaries.

I'm deliberately keeping the loop shape. I could rewrite the clearing loops as idiomatic `for` loops over ints, or fill with `SetPixels`. I'll leave the `while (true)`/break structure and float counters as they are for now. That keeps this step a rename-and-tidy that is easy to verify line for line. Restructuring the loop would be a separate change with its own review. Declaring `x` without an initializer is fine, because it is always assigned `0f` before the inner loop reads it.

On edge cases: the loops still bound on `aro1` alone while writing to all four textures, so they still assume the rings share `aro1`'s dimensions. The textures still need to be readable, as the existing comment says. `Random.Range(0, 4)` still needs `radio` to have at least four entries. `Random.Range(0, 360)` is still the int overload, stored into a float. The shake window stays strictly between 17 and 25 on the timer, and the debris chance rises from 40 to 48 as the comment describes. No other file should need to change, since every rename is local to its method.

A test should pin down the observable results. After `Start`, every pixel of all four rings should have alpha 0. The scale should grow by 0.008 per second and stop at 1.2. During the shake window, `fondo` should stay within ±shake of (-684, 384). Debris should spawn 10 units in front of the object, at a distance equal to one of the `radio` entries. Once the timer passes `timeEnd`, the object's x position should be -10000.